Pages served over https lose images and links. An image address like "https://host/pic.jpg" is dropped: the filter treats any ':' not preceded by 'p' or 'P' as a port separator, and the text after "https:" is not a port from 1 to 10000. Separately, a link that starts with "//host/path" is resolved against the parent page's directory instead of the parent's scheme, so it points to a wrong address. Both kinds of address are common now, and crawled pages should keep them. Port checks on real host:port addresses must still work.

In the image-address loop, each ':' that is not the last byte is looked at together with the byte before it. If that byte is 'p' or 'P', the colon is taken as the end of "http:". Any other colon must be followed by a bytetoint value from 1 to 10000, or the function returns early and the image is dropped. For "https:" the byte before the colon is 's', so the text after it ("//host...") gives a port of 0 and every https image is thrown away. The smallest fix in the same style is to accept 's' and 'S' as well, and to update the comment to match. Other colons still get the port check, and that check is what I want to keep. A colon after some other word ending in 's' will now skip the port check too. I accept that loose edge, since the 'p' rule already has the same weakness.

In the URL-joining routine, a branch sets NUM_LastUrl to 10, and _Url_Offset records how far into url the match was. When _Url_Offset is 1, I am fairly sure the url starts with "//", a scheme-relative link. That still needs a look against the earlier matching code. In that case, the later code currently keeps parent's path segments based on how many '/' it has. I will record the case in a new flag, ifSchemeRelative. When it is set, I cut parent at the byte offset that bytes_findbyte(parent, '/', 2) returns, which should be the second slash of its "scheme://", so only the scheme is left before the "//host" part of url. If no second '/' is found (-1), I fall back to the full parent length, as before.

Tests should cover: an https image kept and an http one still kept; a host:80 address kept, and host:0 and host:20000 dropped; and "//cdn/x.png" joined against an https parent page, giving that page's scheme with cdn as the host. I also need to check exactly where the joined result starts, so the result has no doubled or missing slash.